The complaint register window still calls the old synchronous CRM helper and the old message-box overloads that take a MessageBoxButton argument. The rest of the CRM screens are moving to the newer async helper and the simpler message-box calls. This window should save complaints through the same path as the other screens, without blocking the UI while it saves. The list should refresh only after the save has finished, and the validation prompts should keep working as they do now.

Today Complaintadd_Click checks two fields. If tt.ComplaintsModel.complaints is empty, it shows "Please Fill Complaints" and focuses the complaints box. If staffid is empty, it shows "Please Fill Staff Details" and focuses staffname. Otherwise it calls PelbevanCRMHelper.SaveComplaintRegister and then tt.ComplaintListView(). The delete and edit handlers guard against a null complaintsgrid.SelectedItem with ShowN prompts. All of these message-box calls pass MessageBoxButton.OK, which the shared MessageBox1 calls elsewhere in CRM are dropping.

I'll switch the save to PelbevanCRMHelper2.SaveComplaintRegister and await it, which makes the click handler async void. An event handler is the one place async void is acceptable, and awaiting means ComplaintListView runs after the row is stored, so the grid reload doesn't race the save. I could wrap the old sync call in Task.Run instead, but the report window already awaits ComplaintListView, so following that pattern keeps things consistent. In this file I call ComplaintListView without awaiting it. That's fine if it returns void. If it's now a Task, it probably needs an await too, and I should check. I also need to confirm that PelbevanCRMHelper2.SaveComplaintRegister returns a Task.

I'll drop the MessageBoxButton.OK argument from each ShowI and ShowN call. I need to check that the two-argument overloads still exist on MessageBox1. A test should show that an empty complaint or staff field stops before any save, and that a valid model is saved before the list reloads.